Kit cost printouts cannot use the report templates that other printouts (invoices, product cost, price history) are moving to. A user who has set up a template for a kit should be able to preview it, or print it after choosing a printer, and get the kit name, the total cost, and a row for each party. Each row should show the product's element figures, its unit cost, the party size and the party cost. The printer-less form should also be constructible without passing a config explicitly, so it matches the other print classes.

ClassPrintCaK currently holds a Config and a Kit, and it draws the kit cost sheet itself. The only way to build it is by passing a ClassConfig. The sibling print classes (ClassPrintCa, ClassPrintNa and the invoice one) are gaining a template path. It works through Torlafen.ClassDocument, which raises EventFieldReport and EventFieldTable, and the shared base helper ShowReport handles the preview dialog, the printer dialog and a missing printer. I want the kit print to follow the same pattern, so the caller only supplies the preview flag, a Torlafen.Report and the kit. Because ShowReport is protected static in the base, I can call it directly instead of duplicating the dialog code.

I'll add a parameterless constructor that chains to FormMain.Conf, as the siblings do. The new Print takes OnlyPreview, the report and the ClassKit, and sets RowCount to Kit.Parties.Count. The unit cost of a product is ElementsAmount plus PlateSize times PricePlate plus the DIP and SMD points times their prices. ClassPrintCa computes the same total for a single product. I'll put it in one small UnitCost helper so the table rows and the header total cannot drift apart. The report field "Cost" sums UnitCost times Size over all parties. The table fields are SN (1-based), Name, ElementsTypes, ElementsQuantity, ElementsAmount, UnitCost, Size and PartyCost. Money values are formatted with "0.00".

Edge cases: with an empty kit RowCount is 0 and Cost becomes "0.00". ShowReport returns false when there is no printer or when an exception occurs, and a cancelled printer dialog still counts as success. A test should check that Cost equals the sum of PartyCost across rows, that SN starts at 1, and that unknown field names leave Value unchanged. The menu or form code that will call this overload still needs to be wired up.